The web app controllers report failures by passing bare integers to `apiResult.IsFailed`. Examples are 9998 for bad request parameters, 2019 for an unparseable date, 2001 for a missing ledger, and 2020/2021 for a missing task item or attachment. Nobody can tell what a number means without looking it up, and the same meaning is repeated by hand across the task, device task, device overview and ledger endpoints. A typo would silently send the wrong code to clients. I want every failure path to use a named code, with identical numeric values returned to callers.

In this task controller, every validation and lookup failure calls `apiResult.IsFailed` with a literal number and then returns early. A null model or empty `LedgerID`/`ID`/`TaskID`/`TaskItemID` gets 9998. A `DateTime.TryParse` failure on `StartDate` or `EndDate` gets 2019. A failed or empty ledger lookup gets 2001. A null `taskItemDto` gets 2020, and a null `attachementDto` gets 2021. The same literals appear in the device task, device overview and ledger controllers, which also use 9010 and 2007. Nothing in the code links a number to its meaning, so readers guess and a wrong digit would go unnoticed.

I want each literal replaced by a named member of `ApiCode`. The mapping is Request_Parm_Error for 9998, DateFormat_Error for 2019, Ledger_Site_NotExist for 2001, Task_Item_NotFind for 2020 and Task_Attachment_NotFind for 2021. In the other controllers, Query_NotFind covers 9010 and Ledger_InspectPoint_NotExist covers 2007. The names follow how each code is already used at its call sites, so the enum documents what the numbers meant.

An enum seemed better than per-class constants or a static class of ints. It gives one shared vocabulary across all controllers and makes a misspelled name a compile error. It also keeps the call sites readable. The catch is the `IsFailed` signature: it currently takes an int. It probably needs an overload that accepts `ApiCode`, or to be changed to take it directly and cast internally. I still need to check how `ApiResult` turns the code into a message, since it may look up text by number. Whatever the route, the value sent to clients must stay exactly the same.

The main risk is a mapping mistake. Each enum member must carry the explicit value it replaces, not rely on implicit ordering, or clients get different codes with no error at build time. I also have to keep the distinctions intact: the attachment-missing path must not collapse into the task-item code, and an empty ledger must not become a generic parameter error. No condition or early return changes. Only the argument to `IsFailed` does, so the control flow of each action stays as it is.

Beyond these controllers, I should search the whole project for remaining `IsFailed(` calls with numeric arguments so no literals are left behind. Any code-to-message table or documentation keyed on these numbers should match the enum values. Other files in the same sweep will change the same way.

For tests, I'd pin the serialized numeric code for each failure branch. A null query model should yield 9998, and a bad `StartDate` or `EndDate` should yield 2019. A missing ledger should yield 2001, a missing task item 2020, and a missing attachment 2021. A small test asserting the integer value of each `ApiCode` member against these numbers guards against someone reordering the enum later.